Clipboard E2E key maintenance is requested with two different sets of flags depending on the caller: silent credential want and silent grant in one place, refresh policy and ensure keys in another. This makes it unclear what each caller is allowed to do. The pairing flow also works out on its own whether an active account key is eligible. I want one clear way to say whether maintenance may change account state and whether it may fulfil pending grants, and one shared answer to "is there a usable active key". Key rotation should also stop sealing and carrying an inheritor key alongside the new candidate.

Right now the pairing path calls MaintainClipboardE2eAsync with silentCredentialWant and silentGrant set to true. The background refresh path calls it with refreshPolicy: true and ensureKeys: false. Callers cannot easily tell what either combination permits. Inside ClipboardStorageAsync, the pairing path loads the key with AccountKeys.TryLoadForUser and reads the version from AccountKeys.KeyVersion. It reads the origin record's SuiteId from E2eKeyring, then checks _e2e.IsEnabled, Status == On and a non-empty LocalFingerprint. That eligibility rule lives only here, so it can drift from whatever other code treats as the active key. I'll rename the maintenance parameters to allowAccountMutation and fulfillPendingGrants. Pairing passes true for both and the refresh path passes false for both. The refresh path's intent is then explicit rather than implied by the old pair of flags.

For eligibility I'll call a shared TryGetActiveAccountKey that yields the key, the version and an account id. I'll keep the -1 sentinel when the key is not eligible, so the later version-greater-than-zero check still rejects it. The fourth tuple slot now carries the account id where it carried the suite id, so the consumers of targetSuiteId need a look. In rotation, the carried G14 sealing and its try/finally disposal go away, and DriveAtomicRotationRedistributeAsync loses that argument. Its definition has to change to match. Tests should pin three things. A missing or ineligible key fails before the roster request, with the failure code taken from the stored E2E state. The refresh path does not mutate the account. Rotation posts without any carried key.